When the thunder support addon for bolt core 1 is deactivated, the player keeps its side effects. The level-4 normal attack damage penalty and the level-2 attack speed bonus stay applied. The level-1 penalty is also removed from the wrong (special) category. Deactivating the addon should return normal damage, special damage and attack speed to their values from before it was taken.

Today `Level_up_and_set_value` calls `CombatFomulas.Add_atk_speed_bonus_up(level_2_attack_speed_percentage)` at level 2 and throws away what it returns. `Deactive` unsubscribes `Thunder_event` and calls `player.Remove_special_attack_damage_penalty(level_1_thunder_normal_damage_penalty)`. That penalty is a normal-attack one, so this removal probably misses it, or worse, touches the special penalty. Nothing undoes the level-4 normal penalty or the attack speed bonus, so they leak for good after a deactivate.

I'll keep the modifier returned at level 2 in a field and hand it to `CombatFomulas.Remove_atk_speed_bonus_up` on deactivate. That way I remove exactly that instance rather than reversing the percentage by hand. Both normal penalties get removed with `Remove_normal_attack_penalty`. I should check that the remove helpers cope with a null or never-applied modifier, since the addon may be deactivated below level 2 or 4. The test sets penalty values of 10 and 20 and takes ABO_021/022/024. It asserts physical penalty equals the original times 0.9 times 0.8 and that attack speed went up. After deactivate, it asserts physical penalty, elemental penalty and attack speed all match their starting values.